Equipment intensify does nothing. AppFacade routes the intensify notifications to IntensifyCommand, but the command is empty, so nothing is ever sent to the server. The intensify window needs to fetch an item's intensify costs and perform the intensify, including the auto-use, one-key and perfect options, and then receive the results.

Right now IntensifyCommand is an empty SimpleCommand. Its doc comment says AppFacade maps the intensify notifications to it, but the project has no proxy and no protocol messages for these requests, so they stop there. Two pieces are needed before the command can do anything. The first is request and reply message classes for the 11404001/11404002 and 51404001/51404002 pairs. The second is a proxy that owns the connection, sends the requests, listens for the replies and turns them into "rGetIntensifyEquipInfo" and "rIntensifyEquip" notifications with Hashtable bodies, which is probably the shape the mediator expects.

I'll keep the command thin, in the same style as the other commands. It switches on notification.Name for "sGetIntensifyEquipInfo" and "sIntensifyEquip" and passes the body straight to the matching proxy method. Any other name is ignored. The proxy is looked up lazily with RetrieveProxy. The registration of IntensifyProxy and the command mappings in AppFacade still need checking, because if the proxy is never registered the lookup returns null and the call throws. A test should check that each of the two names reaches the right proxy method.